The generated protobuf serializers in the Dice client no longer build against the libraries they reference. Every varint field header uses the wire-type member `WireType.Varint`, but the protobuf library we build against names that member `WireType.Variant`. The `PlayerType` cases for `DiceUserInfo` use `BELONGS_TO_CURRENT_USER`, `OPPONENT` and `SYSTEM`, but the enum's members are `Human`, `Bot` and `Supernatural`.

Please bring the serializers in line with those names so the client compiles again. The bytes on the wire must stay exactly as they are, or old and new clients will stop talking to the server.

The serializers write every integer, boolean and enum field with a varint field header. Examples are `IsRandom`, `UserId`, `AllowDuplicate`, the nullable opponent and tier ids, `DoNotLoadMessages` and `PhantomUserType` in the game request, plus `UserId`, `TotalStarsEarned`, `Level`, `PlayerType` and `StarLevel` in `DiceUserInfo` and `TotalCount` further down. All of them pass `WireType.Varint` to `ProtoWriter.WriteFieldHeader`. The protobuf version we reference spells that member `Variant`. As a result, every one of those calls fails to resolve, and the same spelling appears in the other serializer files in the client.

The fix is to spell the member the way the library does. The member is the same wire type 0 under a different name, so the header byte does not change. Field 1 still goes out as 0x08, as the comment above `IsRandom` describes. I could add a local alias constant, or move to a library version that uses `Varint`. An alias would sit awkwardly in files that call the library directly with fully qualified names. A library upgrade is a much larger step than a naming mismatch justifies. Renaming at each call site keeps the code matching the API it actually compiles against.

`PlayerType` has the same kind of problem. The writer's switch and the reader's switch refer to members that do not exist on the enum. The explicit mapping is the important part: the first case writes 0, the second 1 and the third 2, and the reader maps 0, 1 and 2 back. I need to keep the position of each case as it is. `Human` takes the slot that wrote 0, `Bot` the slot that wrote 1, and `Supernatural` the slot that wrote 2. The read side must use the same order so a round trip returns the same member. The default branches do not change. The writer still has its fallback for unmapped values, and the reader still calls `ThrowEnumException` for any other int. `PhantomUserType` is different: it is still cast straight to int with no range check, and the rename does not touch that.

Nothing else in these methods should change. Null reference fields are still skipped. The nullable fields that reuse the `opponentUserId` and `femboLust` locals still reassign them before each `HasValue` check. `WriteInt32` still sign-extends negatives to ten bytes, and `TotalCount` still goes out through `WriteInt64`. I'll resist tidying any of that here, because the point is a compile fix with byte-identical output.

The rename has to reach every serializer in the client, not just this file. The player DTO, the response types with `IsSuccess`, the rivalry, outcome and match-count serializers, and the leaderboard entry all use the same header call. Some use fully qualified `global::ProtoBuf.WireType` and some use the short form with different spacing, so a search for the old member name is the reliable way to find them. I also need to check whether any other code still refers to the old `PlayerType` member names.

A test should pin down the wire format rather than the names. It should serialize a request with known values and compare the bytes to a fixed expected array. That array should include the 0x08 header for field 1, a ten-byte encoding for a negative `UserId`, and an out-of-range `PhantomUserType` that survives a round trip. For `DiceUserInfo`, the test should check that `Human`, `Bot` and `Supernatural` write 0, 1 and 2 and read back as themselves. It should also check that reading a 3 raises the enum exception.